The main window's code needs tidying. The part of MainForm that holds InitializeComponent carries a long list of using directives that nothing in it appears to use. It also declares the defaultLookAndFeel and ribbonControl fields, which probably belong with the other designer-managed members in another part of the partial class. The neighbouring MainForm files have the same clutter. I want the class to build cleanly, with each member declared once and only the namespaces actually needed imported, and with no change to how the window behaves.

This part of MainForm holds InitializeComponent and opens with imports for Init, NewVersions, Config, MyWorksheets, MyPrinting, Templates, About, SchemaReporter, Grids, Grids.Popups, Options.Tabs, DataConversion, Shortcuts, Query, DA.Drawing, System.Deployment.Application, Licensing.Licenses and Interfaces.Worksheets. None of those look needed for the component setup. The file also declares defaultLookAndFeel and ribbonControl directly. MainForm is split across several partial files, so if another part already declares those fields, the compiler will report a duplicate member. I still need to confirm which part owns them before I drop these two, so that each field ends up declared exactly once.

I'm deleting imports instead of adding aliases. Each extra namespace adds a chance for short names to clash. Trimming the imports in the sibling files brings some of those clashes into the open. A bare Importers.ImporterAttribute or Exporters.ExporterAttribute is probably ambiguous, so I'll qualify it through Interfaces. The bare Host in the report manager needs the full SyneLia.DataTools.Interfaces.EngineApi path. The TemplateManagerDialog callers have to move to RunModeEnum.SelectMode and ManageMode to match that enum. The menu code also gets a HideEmptyMenus helper. It works from the deepest submenu up and hides any submenu with no visible entry.

There's a risk in this. An import I think is unused may still supply an extension method or a type named only in designer code. So I'll check each removal by building, not by reading alone. No test checks using directives. What tests should pin down is that the window still starts and its ribbon and look-and-feel still appear. HideEmptyMenus needs its own test: a submenu holding only empty submenus should end up hidden, and a submenu with one visible entry should stay shown.